When a window such as the inventory is opened during a fight and then closed with the back key (Escape), the fight stays paused and the enemy takes no further damage. Closing a window from the main screen should resume the fight, however the window is closed.

The fight tests already cover auto-damage from click DPS. Nothing covers what happens once a panel has been opened and then dismissed with Escape. The harness setup in the other file now marks every Control_Panel closer as is_root_close. Its comment says each window opens from the main screen and that its closer lifts the fight's pause, pointing at LateClosePanel. So the probable cause is that, without is_root_close, closing the panel never unpauses the fight. I set the flag for all closers because every window opens from the main screen. I do not special-case the inventory, so any other window closed by the back key behaves the same.

The test sets DPS to 2 by typing into Control_Click.DPS and opens the inventory through Button_Inventory.OpenPanel. It waits 30 frames, presses Escape and waits 30 more. It then pins two things. Control_Panel.openedPanel_1 must be null, so the window really closed. Over the next 60 frames the enemy's HP must fall by at least about 1.9 and stay above 0.1, so the fight has resumed and the enemy is not simply dead.